The news display scene reads its UI element tags from `SCUINewsDisplay` under short names such as News_List_Element, Close_Btn and Go_Btn. Those names don't exist on the scene's own tag enum, which only has the long eSC-prefixed tag IDs. Make the scene's tag enum expose the names the scene code uses, so the scene can rely on its own tag set with unchanged tag values.

`SCNewsDisplaySceneTags` today holds only the eSC-prefixed entries: eSCNewsDisplaySceneCloseBtn, eSCNewsListItemButton, eSCNewsListItemIcon and the others. The scene's setup and button handling look up children and match button cases by the short names. These are News_List_Element, News_Header_Text, Social_Short_Text, No_News_Text, Close_Btn, Like_Fb_Btn, Share_Tweet_Btn, Yt_Btn, Instagram_Btn and Go_Btn. I am pointing those lookups at `SCNewsDisplaySceneTags`, so the enum needs members under exactly those names.

I could rename the existing members, but other code probably uses the eSC names. So I am adding alias members that are assigned directly from the existing ones. That keeps every numeric value identical, and the tags baked into the scene layout still resolve.

The catch is that duplicate values in one enum mean a switch cannot list both an eSC name and its alias as cases; that would be a compile error. Any other switch over these tags probably needs a check. The misspelled source members (FbConnectBTn, TwitetrConnectBtn) stay as they are.

A test should pin that each alias casts to the same int as the member it maps to.